When the airplane flying by reaches or passes a waypoint's arrival time before it is close enough to count as reached, it flips backwards, vanishes, or jumps. It should keep flying smoothly forward at a sensible speed until the waypoint counts as reached.

In AirplaneFlyBy's per-frame update, the speed is recomputed every frame as the remaining distance to wp.FlyPoint divided by wp.ArrivalTime minus Time.time. Once the arrival time passes, that divisor turns negative and the plane translates backwards along transform.forward. When the divisor is zero, the speed becomes infinite and the position blows up. The same thing happens, only milder, when the divisor is very small: the speed spikes just before arrival. A waypoint only counts as reached within 50 units horizontally, so an arrival time that lapses before the plane is in range is a real case, not just a corner case.

Clamping the speed or the time would still produce a spike or an arbitrary number. Instead I want to keep the last valid speed in a field, flySpeed, and only recompute it while more than a frame's Time.deltaTime remains. After that the plane coasts at its final re-aimed speed, and the translate call stays the same. One edge case needs a look: if the first waypoint already has less than a frame left, flySpeed starts at zero and the plane stands still. A test should pin down that the speed stays positive and finite after ArrivalTime passes.